In the binding table, the entry stored under the key of `schema.Source030` holds a different schema element, `schema.Source195`, even though its binding (`Slot203` with `Handler024`) is meant for `Source030`. A lookup by `Source030`'s key returns the wrong element. Because of this, that element is reachable under two keys, and code that trusts the entry's element to match its key gets the wrong one. Each entry should hold the element whose key it is stored under. The nearby comments should describe the corrected state.

Every other `table.Add` call in this block builds its key and its `TableEntry` element from the same schema property. The one call for `Source030` is the exception: it takes the key from `schema.Source030.GetKey()` but stores `schema.Source195` as the element. The dictionary never checks that an entry's element matches its key, so the mismatch goes unnoticed. The comment just above the call even says the key and the element come from different properties and that a lookup returns the element passed in. That reads like it is documenting the slip, not an intended mapping. The binding on that line is still `BindingCache.Slot203` with `Handler024`, and I keep it unchanged. Only the element argument becomes `schema.Source030`.

I could instead change the key to `Source195`, but that is probably wrong. Another line, around the `Source085` region, has a comment saying its element also appears as the value of another line under a different key. That is very likely `Source195`'s own entry, so keying this call by `Source195` would throw a duplicate-key error. Correcting the element leaves all keys exactly as they are.

Both comments then need rewording. The first should say the key and element come from the same property. The later one should say its element appears as a value only on its own line, under its own key. I still need to confirm which element that later line actually uses. A test should look up `Source030`'s key and assert the entry's element is `Source030`. Ideally it should also check every entry in the table for element/key consistency, so a similar mismatch cannot return silently.